The boss relive track code that spawns new bubbles at the head of the track is hard to read because its local variables have opaque names. Examples are `mode`, `rr`, `rr1`, `pproperty`, `runningNewFairyRandom` (which holds no fairy value, only a picked weight index) and `embedBubble` in the factory (which holds the instantiated track head, not a bubble). Anyone reviewing the fairy spawn rates or the preset selection has to work out what each name means before following the logic. The names should describe what they hold. Behaviour must stay exactly the same.

The shifting routine walks the track positions from `trackPoses.Last`. Before entering its loop, it reads the level's `levelModeProperty` once into a local called `mode`. A little later it reads the same property again through the full `Singleton<Battle>.Instance.levelMeta` chain to fetch the `rateOfRandomIds` of arrangement 0 of `bossReliveBubbleCreateToken`, and stores that in `rr`. It copies each entry's `randomPercentage` into a float list, with `rr1` as the loop variable, and asks `ReplayManager.GetRandomIndex` for an index using the "default" stream. That index goes into `runningNewFairyRandom`. If the index is -1, it builds a single normal bubble and may add a fairy: 0.6 below `minFairyCount`, 0.4 below `maxFairyCount`, otherwise the lower fallback. If not, it uses `rr[index].randomId` to look up `bossReliveBubbleRandomIdAndProperties`, stores the result in `pproperty`, and assigns its bubbles to the meta.

Nothing here is broken. The problem is readability. `runningNewFairyRandom` suggests a fairy-related random value, but it is only the chosen index into the weight table, and it also decides the non-fairy preset path. `rr` and `rr1` hide that they are the weighted random-id entries. `mode` hides that it is the mode property object, not a mode enum. `pproperty` looks like a typo. In `Create`, `embedBubble` names the instantiated "BossReliveTrackHead" prefab, which is not a bubble.

I'll rename locals only. `mode` becomes `modeProperty`, `rr` becomes `rateOfRandomIds`, the loop variable becomes `rateOfRandomId`, the index becomes `pickedIndex`, `pproperty` becomes `randomIdAndProperty`, and `embedBubble` becomes `trackHeadObj`. The names follow the fields they come from, so a reader can match them to `levelModeProperty` and `bossReliveBubbleRandomIdAndProperties` without guessing. One tempting extra step is to reuse `modeProperty` instead of walking the singleton chain a second time for the rate list. I'll leave that chain alone. It reads the same object, but keeping the access pattern unchanged limits this pass to names and keeps the review trivial. That cleanup can be a separate step. I also won't restructure the fairy-rate branches or pull out helpers, because that would mix logic edits into a rename.

The main edge case is the random stream. Both `GetRandomIndex` and `GetRandomValue` draw from the "default" replay stream, so the number and order of calls must not change or recorded replays would diverge. Renaming locals does not touch any call or its order. The -1 sentinel comparison has to stay exactly `== -1`, and the index into `rateOfRandomIds` must still be the picked index, not something else with a similar name. I need to check every use of `mode` inside the loop body so that none is missed. The compiler will catch a missed one anyway, since the old name will no longer exist.

Every renamed identifier is method-local, so no other file references them and nothing elsewhere needs to change. The existing comments already describe the -1 meaning and the preset lookup. They still read correctly with the new names and can stay as they are.

For tests, the useful check is behavioural equivalence. With a fixed replay seed, run a few shift passes that create head bubbles and confirm the same sequence of bubble metas, colours and fairy additions, and the same resulting `fairyCount`, as before. One case should force the -1 path and one should force a preset index. Also confirm that `Create` still returns the `BossReliveTrack` component from the instantiated prefab.